The V34-to-V77 track conversion code is hard to read. The track counter, track setting, type counter and size counter conversions work through locals named task280 to task287. These names say nothing about what they hold, and several of them are just a second name for `dest`. Anyone reviewing or changing these mappings has to keep checking which object each name points at. I want the conversion code to read plainly, with each name saying what it refers to. Every converted value must stay exactly as it is now. The same cleanup is wanted in the matching user conversion code, so the two read alike.

The track conversion builds `dest.TrackCounter`, then takes a local `task280` to set `TrackID` and `TrackType`. It then fills five collections from the source counter lists: `TotalCounterList`, `CopyCounterList`, `PrintCounterList`, `ScanFaxCounterList` and `TotalSizeCounterList`. Each entry goes through `CTrack.ConvertTypeCounter` or `CTrack.ConvertSizeCounter`. The setting conversion creates `dest` if it is null, then aliases it as `task281`. From that alias it takes `task282` to `task285` for `TotalPrint`, `BwPrint`, `ColorPrint` and `BoxNumberLimit`. The two small counter converters alias `dest` once more, as `task286` and `task287`, only to set two fields each. The names are unclear, and none of them adds meaning.

I am not changing any logic here, only names. Where a numbered local merely repeats `dest`, I will write to `dest` directly. That is equivalent because `dest` is assigned, at most, in the null check before the alias is taken, and never afterwards. Where a local points at a sub-object, such as `dest.TrackCounter`, `dest.TotalPrint`, `dest.BwPrint`, `dest.ColorPrint` or `dest.BoxNumberLimit`, I will keep a local. Its name will match the property: `trackCounter`, `totalPrint`, `bwPrint`, `colorPrint`, `boxNumberLimit`. Keeping those locals avoids repeating long member paths on every line. Dropping them would also change how often the property getter runs.

An alternative the code suggests is to inline every alias, including the sub-object ones, so each line reads `dest.BwPrint.IsPrint = ...`. That would be slightly more verbose. More importantly, the local is written once from a single property read, and I want to keep exactly that. I will not turn these blocks into helper methods or object initializers. That would move the refactor beyond renaming and make it harder to confirm that nothing changed.

The point to watch is value semantics. If any of `TotalPrint`, `BwPrint`, `ColorPrint` or `BoxNumberLimit` were a value type, writing through a local copy would not reach `dest`. That holds for the current code as much as for the renamed code, because both read the property once into a local. So the rename keeps whatever behaviour exists today. I still need to check those types before assuming anything more. The same applies to `tmp_FunctionLimit = dest.FunctionLimit`: only its right-hand side changes from `task281` to `dest`. I also have to confirm that no leftover `task28x` reference remains, for example in the function-limit branches or the `CopyCustomPattern` and `ScanCustomPattern` lines, which must now read from `dest`.

The user conversion code has the same pattern and needs the same treatment. There, `task276` becomes `userAuthData`, and the `task280` that aliases `dest.AuthCounter` becomes `authCounter`. That keeps the track and user converters parallel. I will limit that pass to renames as well, and leave the surrounding conditions and assignments exactly as they are.

A test should convert a populated V34 track and pin down the V77 result field by field. That covers `TrackID` and `TrackType` on the counter, and the count and contents of every counter list, including size codes. It also covers the setting fields, the `TotalPrint`, `BwPrint`, `ColorPrint` and `BoxNumberLimit` values, and `ColorSend.IsSend`. It should check that `CopyCustomPattern.IsEnable` and `ScanCustomPattern.IsEnable` come out false. It should also cover the resulting function-limit level for each combination of the color and black-and-white print flags. A second case should pass a null `dest` to the setting and counter converters and confirm a filled new object is returned. Output taken before and after the rename should be identical.